In the menu's mode-progress setup, the local holding the extreme mode's level count is misspelled ("iExtreameMax"). It doesn't match its siblings iEasyMax, iMediumMax and iHardMax. Fix the spelling so the code reads consistently and is easier to search, without changing what the buttons display.

The method in TSMenuMode reads the level count for each difficulty from TSLevelSettings.MATRIX_SETTINGS into a local. It then writes "done/max" strings into easyBtnText, mediumBtnText, hardBtnText and extremeBtnText. The extreme one is named iExtreameMax while the others follow the iEasyMax pattern. Anyone grepping for "Extreme" misses it, and the typo looks like a mistake waiting to spread. This fits with other name cleanups I'm making across the project. Examples are allIndede becoming _iDrawRound in TSGame, and index becoming openingTable in TSSquare.

The variable is local. Renaming it touches only its declaration and its one use in the extremeBtnText assignment, so nothing outside the method is affected. I'm not touching Settings.MODE_EXTREME or extremeBtnText; they're already spelled correctly. Behaviour is unchanged, so there's nothing new to test beyond the project still compiling. The extreme button should still show the completed count over the MODE_EXTREME matrix count.